Several form designers wire their events to handlers whose names don't match the control or form they belong to. They carry over names from other forms, misspellings, or stale control names. This grid's RowStateChanged handler is one example. The handlers should follow the usual control_Event naming so the code can be found and read.

In this designer, myDataGridView wires DataBindingComplete, KeyDown and MouseDoubleClick to handlers named myDataGridView_*. Its RowStateChanged event, though, points to Menber_LineNum_RowStateChanged. That name refers to something else and misspells "Member", so anyone searching for the grid's handlers misses it. I rename the handler to myDataGridView_RowStateChanged. Because the designer subscribes by method name, the method definition in the form's code-behind must be renamed in the same step, or the build breaks. I still need to check that file and any other references to the old name.

I choose renaming over re-pointing to some other existing method because behaviour must stay identical. Only the name changes, and the body and the subscription stay as they are. The same cleanup runs across other forms, such as dgvSysParam_* becoming dgvDictionData_* and frmBankSet_* becoming frmKuanType_*. A useful check is that the project compiles and that row-state changes on the grid still run the same logic as before.